The semi-automatic shotgun's trigger pull is fragile and its damage is wrong. One pellet that grazes the shooter, a teammate or the shooter's own player cancels the whole shot. A pellet that hits nothing at all can throw instead of drawing a miss tracer. When pellets land on more than one player, only the last player hit takes damage, and that player takes the total of every player pellet. Far-range falloff compounds across pellets and can reach zero, and headshots do not raise the damage sent. Each pellet should count on its own merits, so the shotgun behaves predictably in a fight.

Right now the five-pellet loop in SemiAutomaticShotgun keeps two values for the whole pull: one `targetPlayer` and one `factor`. Each pellet raycasts through `FindClosestHitObject2` and then reads `target.root` straight away. A pellet that hits nothing leaves `target` null, so that read probably fails before the later `target != null` guard ever runs. A self-hit draws a full-range tracer and returns true, and hitting a teammate or one's own view also returns true. Per the old comments, that means no clip round is used and nothing is sent for the pellets that already landed. After the loop, one `takeDamage` RPC goes to whichever player was hit last, for `damage * factor * hollow * bulletCount`. So pellets that hit other players get credited to the last one, and `headMultiplication` is computed per pellet but never reaches that sum.

The falloff bug is its own problem. `factor` starts at 1, and every out-of-range pellet subtracts `Clamp(range / distance, 0.5, 1)` from it, floored at 0. Two far pellets already drive it to zero or close to it, and the whole pull is then scaled by that. The intent, as the sibling weapons are also being corrected to show, is that a pellet beyond range does `range / distance` of its damage, clamped to 0.5..1. It should be an assignment, not a running subtraction.

My fix is to make everything per pellet. `factor` becomes a local, reset to 1 inside the loop, and it is assigned rather than decremented. The missed, self-hit, teammate and own-view cases `continue` instead of returning, so the remaining pellets still get processed. A miss is folded into the self-hit branch with a `target == null` check, so it draws the same full-range tracer. For damage I keep a `Dictionary<Transform, float>` keyed by `target.root`. Each player pellet adds `damage * factor * hollow * headMultiplication` to its player's entry. After the loop I send one RPC per entry to that view's owner.

I considered keeping one RPC per pull and just tracking the most-hit player, but that still throws away real hits. Sending one RPC per pellet would also work but multiplies network traffic. Summing per player keeps one RPC per player per pull, rather than the one per pull the class comment promises.

Edge cases: `TryGetValue` leaves `sum` at 0 for a new key, so the first pellet initialises the entry correctly. `bulletCount` still only counts player pellets, so it keeps gating the RPC block and the survival `shotsHit` bookkeeping, which still bumps once per pull. Because the early returns become `continue`, a pull with a self-hit pellet now probably reaches the clip decrement after the loop; that needs a look so ammo behaves consistently. The earlier `return true` inside the far-range branch is not part of this fix. The later `target != null` guard becomes redundant but harmless. The class summary and the inline comments need rewording to match. AutomaticShotgun shares this loop and should get the identical treatment so the two shotguns don't drift.

A test should check the following. Five body pellets at 12 damage on one player in range send a single 60. Pellets split across two players send two RPCs, each carrying only that player's own pellets. A teammate or missed pellet in the middle of the pull does not cancel the others. A headshot pellet contributes its multiplier. An out-of-range pellet at range 20 and distance 30 contributes about 0.667 of its damage, no matter how many other pellets were far.